A label drawn as a rounded rectangle currently yields an empty region, so hit-testing or clipping against it matches nothing. Its region should follow the shape as drawn, with rounded corners sized by the label's radius, or a plain rectangle when there is no radius.

Right now the FormStyle.RoundRect case in the switch adds no figure to gPath, so the region built from that path is empty. The other styles add their outlines to the same path, so the rounded rectangle is the odd one out. I mean to make the region match what is drawn. Each corner is a quarter ellipse whose size is twice label.Radius. I convert that size from PaperUnit with Drawing.ToOutputUnit, so it sits in the same unit space as virtualRect. Then I add four arcs going clockwise from the top-right corner. Adjacent arcs are joined by straight edges, and the region fills the open figure as if closed.

There are two edge cases. The corner size can exceed the rectangle, so I clamp width and height to virtualRect's dimensions. A zero or negative radius gives no arc, so I fall back to AddRectangle. A test should check three things: a point near a corner falls outside the region, while the centre falls inside; a zero radius gives the full rectangle; and an oversized radius still produces a valid region. I should also check whether the drawing code uses the same radius scaling.